The coding interfaces in vortex.compiler.Coding still declare members that the coder apparently no longer relies on, such as TypeScript sources, plain exchange-method partials and PLC documentation syntax. This makes implementers provide dead output. The contracts should describe only what the generator actually consumes.

This interface exposes several syntax-node members for generated C# declarations. Next to these, it still requires TypeScriptSources, PlainExchangeMethodsPartialCSharpDeclarationSyntaxNodes and PlcDocumentationTypeDeclarationSyntax. The same pattern holds for IVTypeInfo, which still carries TypeName, DefaultNamespace and TypeAttributes(Type). It also holds for IConnectorAdapter, which still carries RequiredReferences and RequiredWpfReferences. As far as I can tell, nothing in the coder pipeline reads these members any more. So every implementation has to produce output that goes nowhere. Marking them obsolete or giving them defaults would keep that burden alive. Deleting them from the contracts makes the intent clear.

The real work is in the callers and implementers. Every class that implements this interface explicitly needs those explicit implementations removed, or else the build breaks; implicit public implementations would still compile as ordinary members. Any leftover caller that goes through the interface will fail to compile, which is how I find them. Tests should confirm that the generated C# for plain, online, enum and interface types is unchanged after the trim. A broader regression that compares generated output before and after would also catch anything that still quietly fed downstream generation.